The Sessions tab tests get the assignment view ready through two workarounds. The fixture wipes every subscriber from the static `CourseSaved` event on `Courses`, and each tab selection forces the tab's view control to be created. These stand in for real behaviour. The fixture should instead bring the assignment view up the way the application does when its tab is first shown, once per run, and leave course events alone.

Right now the fixture constructor finds the private static `CourseSaved` field on `Courses` by reflection and sets it to null. That drops every handler anyone attached, and the code marks it as TEMP. The tab-selection helper then calls `CreateControl` on the first control of the selected tab, so the view there gets created. Nulling the event likely hides a problem with the handlers wired up during that forced creation. But it also removes the application's own reactions to a saved course, so the tests no longer run against the real wiring. I'd rather drop both workarounds.

In their place, the fixture raises `AssignTrainingView_Load` on `Program.MainView.AssignTrainingView`, as happens when that tab is first shown. It uses the existing `Raise` helper from the Personnel fixture. The fixture is constructed more than once per run, and a repeated load would probably subscribe handlers again and run the first load twice, so a static `loaded` flag limits it to a single raise. With the load done up front, the helper that selects a tab only selects the tabs, sets the `Refreshed` flags and raises idle, as Main does on selection.

Tests should still pin down that the assignment grid fills and filters after the load.